The special street roles (courier, takeout rider, tycoon, scholar, explorer) never come out onto the main screen's street today. Their cooling times and picks are configured but nothing runs them. They should appear periodically while the main screen runs, so players actually meet them.

MyTimer already ticks once a second of real time on the main screen. Each tick it drains power while the street is sped up, refreshes the main screen's values, and counts down the booth and AI talk intervals. Nothing in that tick drives the street NPCs, so the roles never get a turn. The per-role spawning, cooldown and departure logic is going into SpawnTourist, with a cooldown of one decrement per call. That decrement only matches whole seconds if the method is called once per second. So I hook SpawnTourist.Ins.UpdateNpc into the same tick rather than giving SpawnTourist its own Update or coroutine, and the NPC cooldown then shares the main screen's clock.

I place the call after the booth talk block and before the AI talk countdown. It runs unconditionally, not inside either talk branch. I also update the class summary to say the timer brings the street roles out.

One thing needs a look: does this tick also run while the game is paused or off the main screen? If so, UiGameEffect has to exist whenever it fires. A test should confirm that a role appears after its cooling time passes, and that the next role waits until the current one reaches the street's end.